The HUD tests do not yet check the mini-map during flight. A test should confirm that the mini-map pointer moves up the screen as the plane flies north, in proportion to the real distance covered. A broken mapping would otherwise go unnoticed.

Today the HUD tests cover things like the pause map panning and zooming, but nothing checks the in-flight MiniMap pointer against the plane's motion. The MiniMap exposes mapSize and realScenarioSide, so the expected screen movement is the world distance scaled by mapSize.y over realScenarioSide.y. I'll start game 0,0,0 and fly, then read the plane from SceneController_game.smoothedTarget, because that is probably what the map tracks. I'll record z and the pointer's y, push the left stick forward for 300 frames, and compare the pointer's actual rise with the scaled rise.

The test has to rule out a trivial pass, so I first assert the plane gained more than 50 units of z. Without that, a pointer that barely moves could match an expected value of almost zero. I allow a 5% band either way because the pointer may be smoothed or rounded. Other tests in the same batch (VTOL, training, carrier ops, heli gauge) are independent and need no change here.